The static attribute-definition setup for the "Formula" result set wraps every `ResultAttribute` member in a cast to `ResultAttribute` before passing it to `Add`. The cast does nothing, but it clutters twenty nearly identical lines, draws redundant-cast warnings, and makes readers wonder whether a conversion is intended. The same cleanup is wanted across the data-analysis code, including parameter accessors that use a cast followed by an `as` to the same type. The registrations must behave exactly as before, with the same attributes, types, value kinds and flags, and only the noise removed.

When `m_s_attrDefs` is still unset, the static initializer builds an `AttributeDefinitions` object for the assembly name "Formula" and registers twenty entries. Each call passes a `ResultAttribute` member, a CLR type, a `DataValueType` and two booleans. Every entry is written as `(ResultAttribute)ResultAttribute.Something`, so each member is cast to the type it is already accessed through.

That cast is most likely an identity conversion. `ResultAttribute` is probably an enum, and its members already have that type. Casting an expression to its own static type changes neither its value nor overload resolution on `Add`, so the cast carries no meaning. It does cost something. Analyzers report it as redundant, it makes each line longer and harder to compare by eye, and it suggests a conversion that is not happening. Before removing it I want to confirm that each member's compile-time type really is `ResultAttribute` and not some other type exposed under that name. If the member had a different type, the cast could select a different `Add` overload, and removing it would change behaviour.

The other files show the same pattern in a stronger form. Accessors such as the base formula, active polarity, species definitions and the peak-display booleans do `(IStringParameter)this[Key] as IStringParameter`. The `as` after a hard cast is dead weight. If the cast succeeds, `as` always succeeds too. If it fails, the cast has already thrown, so the `as` can produce null only when the indexer itself returned null. Keeping only the explicit cast preserves the current failure mode, an `InvalidCastException` rather than a later `NullReferenceException`, and I prefer that because it fails at the real fault. I won't switch to `as` alone, because the accessors immediately dereference the result and would then fail less clearly.

For this file I considered reshaping the registrations, for example into a table driven by data. That would go beyond a cleanup and make it harder to review that nothing changed. So I keep the calls, their order and their arguments exactly as they are, and drop only the cast. The order may matter if `AttributeDefinitions` exposes entries by index, so I preserve it. The arguments need care too. `ID` is the only entry whose final boolean is `true`, and its type is `long`. `Best` is `bool`. `GeneratedMolecularFormula` and `IonFormula` are `string`. Everything else is `double` with its own `DataValueType`, including `PartsPerMillion` for both difference attributes, `MassSpecPrecision` for `Difference` and `DoubleBondVar` for `DoubleBondEquivalent`. A careless edit to any of these would silently change how results are formatted or keyed.

Beyond this file, the same redundant-cast cleanup applies to the parameter-accessor files. Other places that construct attribute definitions the same way probably need a look so the codebase stays consistent. Since the changes are purely syntactic, no callers or public signatures need to change.

A test should pin down that initialization still yields twenty definitions for "Formula". For each attribute it should check the registered CLR type, `DataValueType` and both flags, with `ID` singled out as the one whose second flag is set. For the accessors, round-tripping a value through each property and checking that an invalid formula leaves the base formula unchanged confirms that behaviour is intact.